When adding a partner fails, the loading indicator stays up and the app looks stuck. Also, when a newly connected partner becomes the selection automatically, the app does not treat it like a normal partner switch. Both should behave like the ordinary paths.

In the add-partner flow, the catch block clears AddingNewPartner and logs the error, but it leaves IsBusy set. Any failure there, such as an offline Firestore write, probably leaves the busy overlay up with no way out. The fix is to reset IsBusy next to AddingNewPartner in that catch.

In the partner-list handling, when a newer partner appears, the code picks the one with the latest ConnectedAt and assigns it straight to SelectedPartner. That skips SelectedPartnerChanged, which is probably what runs the work tied to a switch, such as reloading that partner's data. I will await SelectedPartnerChanged with that partner instead. I still need to confirm that it sets SelectedPartner, because the Preferences.Set call right after it reads SelectedPartner.ID. A test should make adding a partner fail and check that IsBusy ends up false. Another test should connect a new partner and check that the same effects follow as for a manual selection.